In the moral rule creator setup, the local holding the "Opinion Description" help text is called `desc2`. The name says nothing about what it holds and makes the constructor harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the constructor builds the long help string for the opinion field into a local named `desc2`. The string says the text is shown among other characters' opinions of the actor committing the moral act. That local is then passed as the description argument when creating the `StoryStringNode` assigned to `OpinionDescription`. The "2" suffix hints that there was once a first description variable. That no longer holds and only leaves readers guessing. I'll rename it to `opinionDesc` so it matches the property it documents.

This is a pure rename of a method-local variable. The string contents, the constructor arguments and the `SerializationMode.TextAttribute` setting for `OpinionDescription.Serialization.Mode` all stay the same. Nothing outside this method can refer to the local, so no other file needs updating. The only things to check are that both uses are renamed and that no other local in the constructor already uses the new name. No new test is needed. Any existing test on the node's description text should pass unchanged.